The prompt-options code in NordaRia.EditorInput is hard to read and easy to get wrong. ApplyDefaults compares and assigns raw numbers like 5000, 5100 and -5005 for prompt status instead of using the named prompt-status values, so a reader cannot tell which status is meant. The boolean flag properties backed by mnInitGet go through roundabout int and sbyte conversions to produce a simple true or false. I want this code to read plainly and name the statuses it means, with no change in behaviour for callers.

Today ApplyDefaults copies *retcode into a local and checks it against 5000. Any other value returns the passed-in value unchanged. For 5000 it either rewrites *retcode to 5100 and returns DefaultValueWorker when UseDefaultValue is set, or, when a default keyword exists, writes -5005 and returns Keywords.Default. Those numbers mean "no input", "OK" and "keyword" in the Gcad.PromptStatus enum, but nothing in the code says so. I'll compare against (int)Gcad.PromptStatus.None and assign (int)Gcad.PromptStatus.OK and (int)Gcad.PromptStatus.Keyword. I still need to confirm that those enum members really have the values 5000, 5100 and -5005. If any differs, this stops being a pure rename. The extra local num is pointless, so I'll read *retcode directly. It is read once before any write, so nothing changes.

The four flag properties are all built the same way. Each getter tests one bit of mnInitGet (bit 1, 0, 2 and 3) and returns true when that bit is clear. It wraps the test in a ternary that yields 1 or 0 and then compares that with 0, which is just the original comparison. I'll return the bit test directly. Each setter turns value into an sbyte that is 1 when value is false, then checks it against zero. That is just !value, so the OR of 2, 1, 4 or 8 into mnInitGet happens under "if (!value)". I'll leave the other branch of each setter as it is. The MarshalAs U1 attributes on the bool return and parameter also stay, so the interop shape is unchanged.

I'll keep the fix to these spots and not, for example, pull a shared bit-helper out of the four properties. The goal is readability with zero behavioural risk, and four small direct expressions are clearer than a new abstraction. Keeping the int casts on the enum values also keeps the unsafe int* retcode signature, so callers need no changes.

A test should pin down ApplyDefaults. A non-None code should come back unchanged with the original value. None with UseDefaultValue should yield OK and the default value. None with a default keyword should yield Keyword and the keyword string. For each flag property, setting false then true should round-trip, and setting one should leave the other bits of mnInitGet untouched.